When I hold an object with telekinesis and throw it at a barrier right in front of me, it does not end up on my side of the barrier. It should leave from the camera and land between me and the barrier, not inside or past it.

Before releasing a held object, PickUp casts a ray from the camera towards the object with RaycastAll. It treats the path as blocked only when there is more than one hit, which assumes the held object's own collider counts as a hit. That collider is off while the object is held, so the ray never hits it. A barrier between the player and the object then gives exactly one hit and is ignored, and the object is released on the far side. The fix is to treat any single hit as a blocker, so the object is pulled to 0.1 below the camera first. I prefer this to turning the collider back on for the cast or filtering hits by layer, because it matches how the held object is actually set up.

When nothing is in the way there are still no hits, so a throw in open space should behave as it does today. I will add a test to the existing telekinesis test. It picks up the Glass, stands the player at z 39.7, aims at a point at z 30, throws and waits. It then asserts that the Glass's z lies between 39 and 39.7. That range means it left from the camera and came to rest short of the barrier, not behind the player and not beyond the wall.